The adapter property that says whether a network adapter uses DHCP is named `NIC_IPConfiguration`. The name suggests it holds a configuration description rather than a yes/no flag. Every place that reads it needs a comment explaining that true means DHCP, and code like `if (device.NIC_IPConfiguration)` reads ambiguously. I want the property renamed so that its meaning is plain from the name alone. The behaviour must not change: DHCP adapters still show as "DHCP" and static ones as "Persistent", and the same buttons and warnings appear as before.

Today `DeviceInfo` exposes a boolean `NIC_IPConfiguration` with a doc comment saying it is true when the adapter uses DHCP. In this window code it is set from `interfaceInfo.EnableDHCP` while the IPv4 addresses of each interface are walked. It is copied into a local `isDHCP` and stamped onto each camera entry under its adapter, so later checks do not need to look up the parent row. It is then read in several places: the radio button choice between `rb_DHCP` and the static option, enabling `btn_save` and `btn_auto` in the `AlreadyOpen` state, clearing or filling the IP and subnet fields for a `NetworkAdaptor` row, the "DHCP"/"Persistent" text in `LabelContentNetInfo`, the subnet-mismatch warning text, and the branch in the save/apply path that runs after the wait cursor is set.

The trouble is the name itself. "IPConfiguration" reads like an enum or a description, not a flag, which is why several uses carry a comment restating that true means DHCP. The value comes straight from `EnableDHCP`, so I will rename the property to `NIC_EnableDHCP`. That mirrors its source, makes `if (deviceInfo.NIC_EnableDHCP)` self-explanatory, and keeps the `NIC_` prefix the other adapter properties use.

I considered keeping the old name and just adding comments, but the comments already exist and the confusion remains. I also considered turning it into an enum with DHCP and Static values, which would match the word "configuration". But that changes the type, forces every boolean test into a comparison, and adds nothing, since there are only two states. A plain rename is the smallest change that fixes the readability problem and leaves the logic alone.

The work is mechanical but has to be complete. I am renaming the property declaration and every read and write in this file, and updating the inline comments that mention the old name so they stay accurate. The local `isDHCP` is already well named and stays. One line, `if (!(deviceInfo.NIC_IPConfiguration))` inside the else branch of the same test, is redundant, but I will rename it rather than restructure it, to keep the change purely a rename. I still need to search the rest of the project for other uses of `NIC_IPConfiguration`, such as other windows, bindings in XAML, or any serialization that keys on the property name. A string-based binding would not fail at compile time; it would quietly stop working, so those spots need a look.

Edge cases are few because no values change. The assignment still happens only inside the IPv4 branch, so an adapter with no IPv4 address keeps the default false and shows as "Persistent", exactly as before. Camera rows still inherit the adapter's flag through `isDHCP`. Everything that branched on true still branches on true.

For testing, I want to pin down that a DHCP-enabled adapter still yields "DHCP" in the info label, still checks `rb_DHCP`, still blanks the address fields, and still enables save and auto in the `AlreadyOpen` state. A static adapter should still show "Persistent" and fill its address and mask. A camera under a DHCP adapter should carry true for the flag. A build with the old name gone shows that no code reference was missed, and a quick manual pass over the UI covers any binding that refers to the property by string.